If reading or writing the profile file fails partway, the file handle stays open, so the profile can stay locked until the process ends. Also, when a stored entry has an unexpected type, one getter returns an empty string instead of the caller's default, which then reaches callers as a real setting.

Today the load path calls fso.Close() inside the same try as fso.Read(). If Read throws, Close is skipped and the empty catch hides the failure. The save path calls strm.Write and then strm.Close with no protection, so an exception from Write leaves the stream open. I'll move both Close calls into finally blocks. The load error stays swallowed as before, and a write error still propagates but no longer leaks the handle. A using block would also work, but try/finally matches the same fix in the sibling profile class. A test should force Read or Write to fail and then confirm that the file can be opened again.

In the getter that takes a default value, the catch removes the bad entry with profile.Remove(key) and returns "". I'll put value back under key and return it, so the caller gets its default and later reads of that key stay consistent. Whether that repaired entry is also saved to disk probably depends on the surrounding save logic, which still needs a look. A test should store a wrong-typed entry and check that the getter returns the default and that the table then holds it.